The AVZ security tweaker no longer matches the script execution modes it switches between. The mode enum now uses the names Check, CheckUndo, Fix and Undo. "Undo" used to mean the rollback search pass and now means the rollback run itself. The tweaker needs to build against these names and keep its current behaviour: search for issues, search again in rollback, apply fixes, or roll them back. Without this, the wizards built on it either fail to compile or quietly treat a rollback search as a finished rollback.

AvzSecurityTweaker keeps a private _scriptMode that moves through four states. Building the script id list sets it to a search mode, or to the undo-search mode when IsRollback is set. Reading the ids to fix sets it to the execute mode, or to the rollback mode. From that field the class decides three things. AreIssuesResolved is true only after an execute or rollback pass. GetScanResult runs again only after one of the two search passes. GetSecurityIssueSeverity uses the raw scan result unless the pass was the undo search. The field starts in the plain search mode.

The enum now uses different names: Search becomes Check, Undo (the search done before a rollback) becomes CheckUndo, Exec becomes Fix, and Rollback becomes Undo. The trap is the name Undo. It exists in both the old and the new enum with different meanings, so a careless rename would still compile. Leaving the old Undo in place would make GetSecurityIssueSeverity and the re-read check respond to the rollback run instead of the rollback search. I therefore map each use by meaning, not by name. The initial value and the non-rollback search become Check. The rollback search and the severity special case become CheckUndo. The fix branch becomes Fix, and the rollback branch together with one half of AreIssuesResolved becomes Undo. I rename rather than add aliases to the mode enum, because an alias called Undo cannot point at two values.

Other code moves with this. The Windows troubleshooting service now binds the tweaker to SecurityScript instead of WindowsTroubleshootingScript. GetScriptIds still casts every member of T to uint, so that type must keep uint as its underlying type; this probably needs a check. The feature enums gain alias spellings for some existing members, one of them also gains a new Feature236_Premium member, and an unused TaskError alias is dropped elsewhere. None of these touch this class's logic. Any other code that switches on ScriptExecutionMode still needs a look for the same Undo trap.

A test should pin each transition. After the script ids are built with IsRollback false, AreIssuesResolved is false and results are re-read. With IsRollback true, the severity comes from the custom-threat path instead of a straight cast of scanRecord.Result. After IssuesToFix is enumerated in either mode, AreIssuesResolved is true and the results are not re-read.